The room chat view throws a null reference exception when it checks whether its content or dummy area should be active before a model has been assigned. In that case it should treat the table as unavailable and carry on. The crash can interrupt chat UI setup or updates.

In RoomChatView, both IsContentActive and IsDummyActive guard only on TableManager.Instance being non-null. They then read Model.TableGID.Value to look up the GameTableLogic. If these methods run before Model is set, for example during initialization or after teardown, dereferencing Model throws. The fix that fits the existing structure is to extend each guard so it also requires Model to be non-null. When Model is null, execution then falls through to whatever each method already returns when TableManager.Instance is null, and behaviour for a valid model stays exactly the same.

I am not adding null handling for TableGID itself. I'm also leaving the repeated GetGameTableLogic call in IsDummyActive alone, to keep the change narrow. Callers of these methods should probably be checked to confirm that the fallback return value is sensible when there is no model. A test should construct the view with no Model and TableManager.Instance present, and confirm that neither method throws and each returns its fallback value.